Code that handles vector and selection roots calls Photoshop's rasterize and stroke-path actions with enum member names that do not match the Photoshop type-library constants used elsewhere. Use the library's own naming, so these calls compile against the enum definitions and pass the values Photoshop expects, keeping the vector and selection paths working.

Right now the vector branch rasterizes layerSetDuplicate with EPsRasterizeType.EntireLayer and strokes the temporary path with EPsToolType.BrushTool. The selection branch rasterizes rootLayer with EntireLayer too. These names probably came from a hand-written enum, and they don't follow the "ps"-prefixed constants Photoshop's scripting library defines. The enum definitions are changing in other files to match that library, which gives psEntireLayer and psBrush, so these call sites must follow or the build breaks.

The quick fix would be aliases in the enum for the old names. I'd rather not keep two spellings for each value, since that invites drift. I'll also search the whole project for other uses of the old member names, because any call I miss won't compile. Behavior should stay the same only if the numeric values are right. A test or manual run should confirm two things. The vector root should end up as a brush stroke along the path with the temporary path deleted. The selection root should leave an empty placeholder layer with the duplicate active again.